When the first wingman in the inventory is locked and no wingman is equipped, opening the wingman box from the lobby and pressing confirm should equip the first wingman the player actually owns. This case needs test coverage so it doesn't regress.

The lobby tests exercise the home page's wingman card. The first click on HomePage/HomeSubView slides the card in, and a second click opens the ChangeSubPlaneBoxMgr. The case I care about is a player who owns only the second entry of Player.Inventory.SubShipList, with entry 0 locked and CurrentSub null. I want to check which ship the box preselects. If it naively assumes index 0, confirming would equip a locked ship or nothing. The expected behaviour is that it selects the first unlocked one.

This is a test-only addition, so I won't touch production code here. If the test fails, the box's default-selection logic probably needs a look. I set up state inside the EnterLobby callback so it applies before the lobby builds its views. Then I click through and press Button_confirmOrUnLoad. The assertion uses Assert.Same on the owned SubShipInfo, so it pins down that exact instance and not just some non-null ship.